When a GCMS Plus conversion is split into files of 1000 rows, a row count that is an exact multiple of 1000 gives one file too many. 2000 rows should give PAY_1 and PAY_2, but a third, empty part is also written. The two other split outputs that use 5000-row parts have the same off-by-one. Users then have to notice and delete a stray empty file before sending the batch to the bank. Only as many parts as the rows fill should be written. File splitting, including IndiaNACH's per-part headers, also needs test coverage.

In ConversionModule, when GCMS Plus output has SplitFile set, the number of parts comes from NumFiles = Math.Floor(Rows.Count / 1000). That value, narrowed to Short, is the upper bound of a loop from 0 To NumFiles. The comment already says one file is written per 1000 rows "plus one more". That is fine for 2500 rows, which gives NumFiles 2 and parts _1 to _3. For exactly 2000 rows, though, NumFiles is also 2, so the loop runs three times and the last part has no rows. The two blocks below it, which use the same numbering with 5000 rows per file, have the same flaw: 10000 rows would give a third empty part.

The cause is that the bound is computed as "full chunks" and not as "last chunk index". The last zero-based index of a part is floor((n - 1) / size). So I change all three calculations to Math.Floor((Rows.Count - 1) / size) and keep the loop itself as it is. 2500 still gives 2, 12000 with 5000 per part still gives 2, and 2000 with 1000 per part now gives 1, so only _1 and _2 are written. I also update the comments to say "per 1000 rows or part of them" and add the 2000-row example. I prefer this to skipping empty parts inside the loop, or to a separate ceiling helper, because it leaves the loop and the per-part row slicing exactly as they are and only corrects the bound. The same one-line shape fits all three sites.

One edge case changes with this. With zero rows, (0 - 1) / 1000 floors to -1, so the loop from 0 To -1 writes nothing, where before it wrote one empty file. I think that is reasonable, since there is nothing to send. Still, the callers need a look to confirm that GenerateFile is not expected to produce a file, or to return a particular result, for an empty preview. Counts just above a boundary, such as 1001, still floor to 1 and give two parts as before.

The test covers two split paths. IndiaNACH splits at the template's "File Splitting Record Limit" field, defaulted to 2 in the field list. With five entries, GenerateFile on the preview should write output_1.txt to output_3.txt. Each header should carry its own record count and total: 00002 and 300.00, 00002 and 700.00, then 00001 and 500.00. The detail lines should be spread in order, which I check through the Debtor A/C No column of the DBT1 lines. I save and restore IndiaNACHFormat.FileSplittingLimit in a Finally.

The GCMS Plus split lives in the UI's ConversionModule, so the test reaches it by reflection through the UI assembly. It points MasterTemplateViewFolder and MasterTemplateFileExtension at the test folder, saves the master template as an .mtf there, and answers the dialogs with a DialogAnswerer. It also checks that the "will be split into several files" prompt appears. The Finally resets GCMSPlusFormat.SplitFile and both module fields, so later tests are not affected. DoConvert is skipped, because it is very slow on 2000 rows under Mono and the rows stay as they are anyway.

The test should pin down the exact boundary case: 2000 rows give exactly PAY_1.txt and PAY_2.txt, with no third file. PAY_1 should have 1000 lines, and PAY_2 should start with REF1001 and end at line 1000 with REF2000, so both the part count and the row slicing are covered. The 5000-row paths get the same fix but no test here. Exercising them would need 10000 rows, which is probably too slow in this suite.